The library example runner only exercises the PDF record, the TVAN forms and the XSD check. It never tries the Excel appendix, the Excel interop workbook editing and signing, or importing HTKK-made PDF and XML declarations. Those jobs should run too, so that breakage shows up in the failure count.

The runner adds to `failed` through `Run(label, lambda)` for each library job: L3, L6 and L7 today, followed by a comment that later jobs add their calls there. The new classes each expose a static bool entry point taking `startupPath`, so they fit the same pattern. ExcelAppendix.Run comes before ExcelInterop.Run because the interop job opens the workbook path that the appendix job stores in `FilePath`, and it returns false when that path is null. The imports take two calls, RunPdf and RunXml, so each gets its own label and count.

Order matters mainly for L4 then L5. The import jobs prepare their own files, but they also list the database, so I put them after. I'm keeping the trailing comment. A run should show that L5 fails cleanly when L4 has failed. It should also show that importing another company's tax code counts as a rejection rather than a failure.